The fire weapon's "On Hit" action editor still uses the old action-target option and the fully qualified usage-flags name, while the other logic inspectors (logic, destructible, board space, item) are moving to the new target set. It should match them so weapon hit actions offer the same targets and the file keeps building.

Right now the fire weapon inspector clamps `FireTime` to at least 0.1, draws the weapon info, and then opens the "On Hit" trigger editor. It passes `ModActionTargets.Custom`, a fixed, non-editable target (`false`), and `ModSystem.Logic.AdditionalActionUsageFlags.None`. The other inspectors are switching to `ModActionTargets.Advanced` and referring to `AdditionalActionUsageFlags` without the `ModSystem.Logic` prefix. If this one is left as is, it will probably either stop compiling or offer a different target list than every other trigger editor. So I'll make the same two edits here rather than keeping `Custom` only for weapons.

The unqualified `AdditionalActionUsageFlags` has to resolve in this file. I still need to check whether it is reached through a using directive or now lives in another namespace. The hit target stays fixed, and `WeaponHitTrigger` is still assigned back without a cast. A test should pin down two things: the file builds, and the weapon "On Hit" dropdown lists the same target options as the logic and item inspectors.